In DoError, the local holding the format string for the error-dialog caption has an opaque name, text2, which says nothing about its role. The name should say that it is the caption format, so the method reads clearly. The dialog itself must behave exactly as it does now.

DoError builds two strings. The first, text, is the message body about the add-in registration failing. The second, text2, is a format string with a {0} placeholder that string.Format fills with the full type name of sender. The result becomes the first argument to OBDELIXExceptionManager.ShowDialog, probably the caption. The name text2 only suggests "another text", so a reader has to follow it into the call to learn that it is a format template and not a finished message. Calling it captionFormat says both things at once.

This is a pure rename inside one method. The string, the Format call, the ShowDialog arguments, the buttons, the icon and the default button all stay the same. Renaming text to something like messageText would be a reasonable follow-up, but I am keeping the change narrow. Nothing outside the method refers to the local, so no other code needs to change. A test would only need to confirm that the caption still contains the sender's full type name followed by the same error wording.